When mod game data loads, the try/catch that calls `LoadModGameData` and records a failing model's message and stack trace in the shared error log is written out twice: once in the per-model task and once in the shared few-files task. This is a pure cleanup. The duplicated error handling should live in one place so both paths cannot drift apart, and loading and progress behaviour must not change.

Right now the loop over `ModelList` sends models with 50 or more mod files to their own `Task.Run`. Everything else goes into `fewFilesModelList`, which one task works through. Both places wrap `model.LoadModGameData(modInfo)` in the same try/catch. The catch locks `erorrSb` and appends the exception message and stack trace. Because the catch swallows the exception, the `Interlocked.Increment(ref progress)` that follows still runs, so a failing model's task counts as done. This matters because the caller probably waits on `progress` against `maxTaskCount`.

I'm pulling the call and its handling into a local function inside the method. A local function captures `modInfo` and `erorrSb` directly, so nothing needs to be passed in. A separate private method would need those values as parameters and would spread the logic across the class. I'll add a comment saying a throwing model is logged and still counts as done, since that is the reason the catch must stay inside the helper. The lock on `erorrSb` stays because the per-model tasks run concurrently. The progress increments stay where they are: one per large model, and one for the whole few-files task after its loop. A test should make one model throw on each path and check two things: the error text appears in the log, and `progress` still reaches the expected count.